Other code in the project refers to several SOLNOTEC enum types that are not yet declared in the SOLNOTEC.BaseClass.EntityModel namespace. These cover scheduling meeting status, security system arming, zones, function button icons and indicator lights, shade motor and limit settings, and temperature scale units. The build fails until those type names resolve.

The namespace SOLNOTEC.BaseClass.EntityModel already holds a set of enum declarations, and the last one ends with members _60 and _90. References elsewhere probably point at nine further SOLNOTEC-prefixed enum types, covering scheduling meeting status, security system arming mode and operation, function button icon, indicator light state, zone type, shade remote switch mode, shade limit direction, and temperature scale units. None of them is declared here, so those names don't resolve and compilation fails.

I'm declaring the nine enums with no members, following the existing naming pattern. That makes the types resolve without my guessing member names or values, which I can't confirm from what the callers need. Empty enums will break any code that uses specific members, so I still need to check how each type is used. Some of them may need real members, either now or when their behaviour is specified. The test I care about is simply that the project compiles and each type name resolves inside this namespace.